In the player script, the spawn-position checks and the periodic grass regrowth check break once objects in the world have been destroyed. Picked-up items and removed plants still sit in their arrays as null entries, so the distance checks hit null references. The grass count logged and compared is also stale. Placement and regrowth should keep working after objects disappear.

The position validation loops walk `droppedObjects` up to `totalDroppedObjects` and `plantControl.plantObject` up to `plantControl.totalPlants`. For each entry they read `.transform.position`. Destroying a dropped item or plant probably leaves a null slot without lowering the count. Unity then throws on the transform access, and the check never finishes. I'll skip null entries at the top of each of the three loops. A missing object can't block a position anyway, so skipping is correct. I'm not compacting the arrays or fixing the counts here, because that would mean touching every place that destroys objects, and that code still needs a look. Skipping nulls in place keeps this change local.

In the regrowth block, `gg` is logged and compared against 20 alongside `totalGrass`. But inside the `systemTime>=rggTime` branch, nothing recomputes it before that check. I'll reset `gg` to zero and count the non-null `grassObject` entries before the log. That way regrowth fires when live grass drops below the threshold. A test should destroy some pickups, plants and grass, then confirm that placement runs without exceptions and that regrowth triggers on the live count.